Members see notices that are not addressed to them. A notice's recipient field holds a comma-separated list of member ids. The list filter matches any id that merely contains the member's id, so member 1 also gets notices for "12" or "2,11". A notice should appear only when the member's id is a whole entry in the list, or when the notice has no recipients.

The static vwhere filter in the notice code selects rows where receptid is like '%{0}%' on PubShare.Memberid. It also selects rows where receptid is empty or null. That is a plain substring match. Because receptid stores a comma-separated list, member 1 matches "12" and "2,11" as well as the lists that really name it. I want whole-entry matching. Wrapping the column in commas and searching for the id wrapped in commas handles an id at the start, middle or end of the list, and a list with a single id, in one expression. The cheaper-looking route of adding more like patterns for each position is clumsier and easier to get wrong. Empty and null receptid still mean "everyone" and stay in the clause. I still need to check that this database supports concat and that the stored lists have no spaces after commas, because a space would break the match.

The existing test in the test file should pin this down with member 1. It should add notices addressed to "12", "3,1,5", "2,11" and an empty string, next to the existing ones for "1" and "2". The list should come back as exactly 8101, 8104 and 8106. I sort the Tids in the test because the filter orders by CreateDate, and those may tie.